The EWS posting code in the SMTP connection is hard to follow because its names say the wrong thing. The helper that appends each step to the log file is named as if it reads a local file. The field recording the last command sent is called a response. The endpoint parameter is called a node even though it is a URL. One comment also describes the post call's argument inaccurately. We want names and comments that match what the code does, with behaviour unchanged, so that the logging, error reporting and post paths can be maintained safely. Separately, a cancellation reference is cleared inside the posting block, and that clearing should stop.

`PostEwsMessageAsync`, `PostMimeMessageAsync` and `PostSoapRequestAsync` each record every step twice. They append it to `smtpConversation`, and they await `ReadLocalFileAsync` with the same text. Judging by how it is used, that helper writes the text out as a log rather than reading anything, so the name is the opposite of its job. The string parameter named `node` is passed straight to `WebRequest.Create`, and the SOAP path's caller builds it by prefixing "https://", so it is a URL. `lastResponse` is cleared at the start of a send, and in the SMTP paths it is assigned the MAIL FROM and RCPT TO lines just before they are written. It holds the last command, not a reply.

The fix is a consistent rename. The helper becomes `AppendLogFileAsync`, `node` becomes `url` in all three methods, and `lastResponse` becomes `lastCommand`. The reset comment then says "last command". The comment before `PostMimeMessageAsync` mentions an "empty final argument", but the call passes `data`. I am dropping that sentence and keeping only the true part: `Disconnecting` fires only if the await completes without throwing. I could instead add explanatory comments and leave the names alone, but the names appear at every call site, and a comment next to `ReadLocalFileAsync` would not stop the next reader from misreading it.

The renames run through shared partial-class state, so they have to be made everywhere at once. That covers the SOAP envelope sender, the EHLO capability parsing and the MAIL FROM/RCPT TO loop. In those places `lastResponse` is also fed into the thrown `SmtpProtocolException`, and the exception's `Command` and `ServerName` slots are filled with the conversation and the last command respectively. I am renaming those slots to `Conversation` and `FailedCommand` so the error report says what it carries. Callers that read the old property names will need updating, and that still needs a look across the project. The flags `isClosed`, `isSending` and `isAuthenticated` are really tested against PIPELINING, STARTTLS and DSN, so they get renamed at the same time. The caller `SendDataAsync` becomes `SendEwsMessageAsync`.

In both post methods, `cancellationTokenSource = null;` sits inside the block that writes the body, right after the progress callback. Its position suggests it runs per chunk. If so, any chunk after the first is written with the source already cleared, and a cancel request made mid-upload would probably no longer reach the write. I am removing that assignment in both methods. I still need to check where the source is created and where it is finally released, so that leaving it set after the block does not keep a stale source around for the next send.

Edge cases: the first log flush in `PostEwsMessageAsync` deliberately writes the whole `smtpConversation`, because it was just cleared. That must stay a whole-buffer write, not a last-line write. The response body is still appended to both the conversation and the log after the stream is read. None of the ordering changes: the request stream is disposed only after the response arrives, and Connected/Authorized fire only after the request stream is obtained.

A test should post a multi-chunk body and cancel partway through, then assert the upload stops instead of finishing. It should also check that the log file receives exactly the lines appended to the conversation, in order, starting fresh each send. For the SMTP path, forcing a RCPT TO rejection should produce an exception whose `FailedCommand` equals the RCPT line that was sent and whose `Conversation` holds the session log.